The game-over tests only check that the revive button and gauge time out. Nothing checks the main way an endless game ends: a block reaching the floor. Nothing checks what happens next either: the best score is recorded and reported, and a player pays coins to revive and keep going. That flow touches saved games, leaderboards, rewards and the coin balance, so a regression there would cost players progress or money. I want a test that ends a restored endless game this way and then revives it with coins. It should confirm the window, scores, coin charge, board lift and new row.

The existing test in GameOverTests lets the revive countdown run out and checks only that the revive button hides and the gauge empties. The path where a block's collision with the floor ends the game, and the paid revive after it, has no coverage. I don't want to play many turns until a block sinks. Instead I'll seed ObscuredPrefs with a saved endless board: one block at position 48 with number 30, a saved score, a best score and a coin balance. Then I launch without a fresh state and start endless. This follows how the other suites set up scenes. The 123 offset on stored values matches the convention the other tests use when they compare coin - 123.

After TestScene.Trigger reports Block_0 touching LayOut_Down, I assert four things. The game-over window is open. The best label reads the localized "best" text plus 500. BEST_SCORE is stored as 623. Exactly one leaderboard score of 500 is reported, and there are two progress reports. I also check the first reward starbox. The exact achievement count is a fact about the current scoring rules, and the test should fail loudly if those rules change. Adding these checks means importing System.Collections.Generic for KeyValuePair and the anti-cheat namespace for ObscuredPrefs.

For the revive, I call ReviveWithCoin. The window closes and the balance drops from 60 to 10, so the test pins the price at 50. After 2.5 seconds of engine time, the original block sits at -0.63 + 3.3 - 0.66, lifted and then stepped down by the new row. A fresh block appears at 2.67, the top row height the play tests also use. Shooting is re-enabled and gameManager.revive counts one. I compare positions to two decimals, because float motion won't land exactly.